Register area lookup and the filling-in of alternate register reads misbehave. When no matching area exists, the lookup returns nothing instead of moving on to the next option. Listen packages whose extend values are equal but stored as separate objects are skipped, so some registers are never read. Both should work.

In the area lookup, after picking regArea from RegAreasDic[areaName] (the first non-Bit entry), the code checks whether areaName is non-null rather than regArea. Since areaName was already used as the dictionary key, that check always passes. The method therefore returns regArea even when it is null, and whatever fallback follows is never reached. The check has to test regArea itself.

In the loop that completes alternate register reads, packages are matched with t.Regs.First().Extend == item.Key.Extend. If Extend is typed as object or as a reference type without an overloaded operator, == compares references. Two equal extend values held in separate instances, such as boxed values, then fail to match. I'll use the static Equals(a, b), which handles nulls and calls the type's own Equals, rather than a.Equals(b), which would throw on a null Extend. I still need to confirm the declared type of Extend. A test should cover a lookup where no non-Bit area exists, and a package whose Extend is an equal but distinct instance.